The depreciation export fails when an asset is still in use and has no release date stored (DATUMOSLOBADANJA is NULL). Such assets should export normally with an empty release-date element. Real data has many in-use assets without a release date, so the export cannot break on them.

In the export loop over Otpis, each row's Datumoslobadanja goes straight into Convert.ToDateTime. A database NULL arrives as DBNull.Value, and converting it throws, so one in-use asset with no release date stops the whole export. The comment already says in-use assets get an empty element, but that only works for dates outside the 01.01.1900–31.12.3000 window, not for missing ones. The lightest fix is to map DBNull to DateTime.MinValue. It lands below the lower bound, so the existing range check leaves datOslob empty, and I don't add a second branch. I'll update the comment to cover "none" as well.

The test fixture currently gives asset 9101 a release date. I'll null it out with a direct SQL update after creating it, so the case runs through the NULL path. The existing expectations should still hold: one row in Otpis and 2000 for OtpisTekucaGodina. I should check whether the export output of that test also needs an assertion that the release-date element is empty.